The debris burst in the drop-axe projectile listener is hard to read. Each pooled piece lives in a variable named after the pool call, the speed and duration go into single-use locals with names like `num` and `time2`, the vector type is written fully qualified, and the left piece's speed is written as `0f - num`. I want the block cleaned up so it reads plainly, with no change in what players see.

Right now the loop runs five times. Each time it takes two objects from `ObjectPool` using `effectResPath` and places both at `proOwner`'s position. It calls `StartMove` on each one's `MovingBrokenObj`. The first gets a vector of (5, random in -0.5..0.5) and the second gets (-5, same range). Both get 0.5 as the second argument and a random value in 1..2 as the third. The values are fine; the problem is how they are written. The locals `time`, `magnitude`, `time2` and `num` are used once and hide that the two calls are mirror images. I will rename the pooled transform to `debris`, reuse that one variable for both pieces, and pass 5f, -5f and 0.5f straight in. Class-level constants would be overkill for one call site. Folding the two blocks into an inner loop over a sign would also be possible, but I'm keeping the two explicit blocks because the symmetry is already obvious once the noise is gone.

The one real risk is changing `UnityEngine.Vector2` to plain `Vector2`. If another `Vector2` is in scope, that name could become ambiguous or bind to the wrong type, so the file's usings still need a look before I rely on the short name. Nothing else changes: the null checks, the positioning, the call order, and the random ranges stay as they are. A check should still see ten pieces per trigger, half moving at +5 and half at -5 on x, each with the same timing arguments as before.